Several gameplay scripts keep inspector references typed as plain GameObjects and then dig the piece they actually need out of them every time: the enemy's aim target is only ever used for its position, and the player's camera is only ever used to change its field of view. This makes the scripts noisier than they need to be, hides what each reference is for, and means the wrong kind of object can be assigned without complaint. Each reference should be typed as what it really is. Aiming, hit feedback and every other in-game behaviour must stay exactly as they are now.

In this enemy script, each timed window of the shooting routine turns the enemy towards its target with `transform.LookAt(target.transform.position)`. The windows are split at 3, 12, 19, 20, 27, 38 and 42 seconds, and every branch does this. The only thing the script takes from `target` is its position. In the hit branch, `fpscamera.GetComponent<Camera>().fieldOfView` is read and then written back with 3 added, so the only thing the script uses from `fpscamera` is the Camera component. Neither field is a GameObject in any meaningful sense. The cost is an extra hop on every frame, plus two `GetComponent` lookups on every hit. The inspector also accepts any object at all for either slot.

My plan is to type `target` as a Transform and `fpscamera` as a Camera. The call sites then become `target.position` and `fpscamera.fieldOfView`. I could instead cache the Camera in `Start()` and keep the GameObject fields. But that keeps the loose inspector typing and adds a second field, when the whole point is to state what each slot holds. So I retype the declarations. I leave `trial` and `painimage` alone, because they really are switched with `SetActive`. `gameObject.GetComponent<AudioSource>()` belongs to this object, so it stays as well. The same tidy-up runs through the other scripts. `level8enemy`, `level5car`, `enemy9policeman1`, `level9enemy` and the `parent` references drop their redundant `.gameObject`. `scroll` in GunZoming becomes a Slider, and `assign_point` becomes a Transform. Only `scroll` and `assign_point` need their declarations retyped to match.

The main risk is serialized references. When a field changes from GameObject to Transform or Camera, I need to check that the existing scene and prefab assignments still resolve. Any slot that comes up empty has to be reassigned, and the Camera slot must point at an object that actually has a Camera. A null `target` or `fpscamera` throws either way, so that failure is unchanged, not new. The field-of-view behaviour also stays the same: each hit adds 3 degrees and nothing here narrows it again. I am not fixing that in this pass.

A test, or at least a play-through, should confirm three things. The enemy still faces the target's position in every timer branch. Each hit still raises the camera's field of view by exactly 3. The pain overlay and its coroutine still fire. In the other scripts, the zoom slider still zooms in only when its value rises and treats a value of 0 or below as unscoped. Scene loading should also log no missing-reference errors for the retyped fields.